After the engine clears its children, the cleared entities stay in its child list. If a pooled entity is reused, added again and cleared again, it goes back to the pool twice. Two later spawns can then receive the same object. Clearing should fully forget every entity.

Today `deEngine.ClearChild` detaches each child, setting its `game` to null and deactivating it, which returns its object to `GameObjectPool`. Probably it never empties the list it walked. The existing test misses this because it builds the entity with `AddComponent`, not through the pool, and clears only once. When a pooled object is taken again, it is likely the same instance, so adding it puts a second reference in a list that still holds the first. The next `ClearChild` then returns that one object twice, and the pool holds it in two slots.

I could make the pool reject duplicate returns. That would only hide the stale list, and the engine would keep stale references. So I'll remove cleared entities from the list itself. I need to avoid changing the list while iterating it, since detaching may call back into the engine. The test should spawn from a prefab through the pool, clear, spawn and add again, clear again, and then assert that two fresh `Instantiate` calls return different objects.